Scripts written in the script editor for a record's print and delete events don't run at the right moments, or don't run at all. The form looks them up under its own action codes instead of the script kinds the editor assigns. Compiled print scripts are also handed the form itself rather than the record being printed, unlike the delete scripts, which get the record. Pre/post print and pre/post delete scripts should fire reliably for their table, and every compiled script should receive the record. Without this, validation and side-effect logic attached to these events is silently skipped.

Today the "STAMPA" branch looks up compiled and Lua scripts by concatenating D.NomeTabella, a dash, and a member of ActionDettaglio: Stampa before the document is produced, Archivia after it. The delete path uses EliminaDefinitivamente before removal and DopoEliminaDefinitivamente after. A failure at any step shows MMain.Errore.MessaggioErrore and exits. The two print lookups call Execute with Me, while the two delete lookups already pass D.

The keys are built by concatenating an enum onto a string, so they probably end up as "table-number". Whatever fills IndiceScript and IndiceScriptLUA most likely keys entries by the editor's script kind, CEditorScript.TipoScript. ActionDettaglio values only match those numbers by accident, if at all. So a pre-print script may never be found, or a script of an unrelated kind whose number happens to match fires instead. I still need to confirm how the index is filled, but other call sites in the project have the same mismatch. CDati looks up CPocketSell.CSistema.IA.FL30/FL31 and CScript.Evento.BeforeMoveToStorage, and the close and field-change handlers use CDati.CScript constants. So the fix is a consistent move to one source of key kinds.

I could add a translation table from ActionDettaglio to the editor kinds. That would keep two vocabularies alive and leave the same trap for the next event. Using CEditorScript.TipoScript directly in the key means the lookup and the registration share one definition: PreStampaScheda and PostStampaScheda for print, PreEliminazioneScheda and PostEliminazioneScheda for delete. At the same time I'll pass D instead of Me to the print scripts. That matches the delete scripts and what the other handlers are being aligned to. A script written against the record would otherwise fail or misbehave when handed the form. The comment claiming these scripts receive Me then becomes false and goes away.

The rest of the branch stays as it is. The compiled script still runs before the Lua list. Each Lua script still has its "dataview" global pointed at D before it runs. The third argument to MMain.LUA.Esegui keeps its current values: True for pre-print, post-print and post-delete, False for pre-delete. A post-print failure still stops the preview even though the document was produced. Post-delete scripts still receive D after its record is gone, so they must not assume it can be reloaded. Existing scripts compiled against the form object will break when they start receiving D. Anyone relying on the old behaviour needs to know.

Alongside this file, every other script lookup should use the same kinds. That covers CDati's archive hooks, row-level storage hooks, the close handler and the field-change handler. Otherwise a table could have its print scripts working while its close scripts are still looked up wrongly. I also want to check whether anything else in the project builds keys from ActionDettaglio or the CSistema.IA constants for script lookup.

Tests should register a compiled and a Lua script under each of the four editor kinds for one table. Then check these points:
- The pre-print pair runs before the document exists.
- The post-print pair runs after it and before the preview.
- The pre-delete pair runs before the record is removed.
- The post-delete pair runs after.
- Each compiled script's detail argument is D.
- A false return at each point stops the flow with the error message shown.
- A script registered under an unrelated kind never fires during print or delete.